The add-store panel in the WPF app monitor UI has its text hard-coded in English. This covers the "Add", "Cancel" and "Add store" buttons, the "Store address:" label, and the error shown when a store cannot be added. Other UI text already comes from the localized resources. These strings should be localizable too, so translated builds show them in the user's language.

Right now the add-store panel builds its buttons and label with English string literals. The failure path in AddEnteredStore sets addStoreError.Text by joining "The store at this address cannot be added: " with status. The resource accessor class already reads strings through ResourceManager.GetString with resourceCulture for things like Description and StartMenuShortcutName. These five UI strings never went through it, so no translation can reach them.

I'll add matching entries to the resource file: Add, AddStore, Cancel, StoreAddress and StoreCannotBeAdded. I'll also add the typed static properties on the generated accessor, and have the UI read AMResource.Add and the others. For the error I want one format string with a {0} placeholder, used through string.Format, rather than a localized prefix joined to status. A translator may need the status value somewhere other than the end of the sentence. Braces in any translation would have to be escaped.

The resx entries need the same names, or GetString quietly returns null and the buttons come up blank. A test should check that every key resolves to a non-empty value in the neutral culture. It should also check that StoreCannotBeAdded formats with a sample status and gives the same text as before.